The pult forms are hard to read because nearly every access to a sensor in the pult's sensor list is wrapped in an explicit interface cast, often with extra parentheses, repeated many times per line. This clutter hides the real logic in the init-data, alarm-state, send-data, drag and save/load paths. Some local flags also have names that do not say what they compare. I want these pult classes to read cleanly, with clear names for those comparison flags and sensor variables, and with exactly the same runtime behaviour as today.

Right now nearly every touch of a sensor in this pult goes through ListOfSensors[i].SensorObject with an ISensor cast in front of it. That covers reading and writing bot/top values, names and action descriptions, the visibility check, the RegsToSend filter, the sensor data getters and setters, the three passes that build the alarm state, clearing, SendData dispatch, the event and mouse wiring in AddSensor, the twin-sensor sync, GetAllData during save, and the drag in the mouse-move handler. The mouse-move line is the worst case: it casts the same element three times in one statement. None of these casts does any work. They only restate a type the compiler should already know.

The fix is to let the element's SensorObject carry the ISensor type itself and then drop the casts at every call site. The members I call are all ISensor members: the getters and setters, the register and number getters, ClearSensorState, IsCanClear, SendData, IsAdrInAdrList, GetAllData, Set/GetLocation, and the ChangeState, UpdateValue, SendRequest, NeedUpdate and mouse events. I still need to check that ListElementSensor's SensorObject is declared as ISensor and that ISensor really declares each of these, including the MouseDown, MouseUp and MouseMove events, because otherwise the cast-free calls will not compile. The sibling pult classes and the window that sync MarkedWait states use the same pattern, so I clean them the same way. That keeps the code consistent and avoids leaving half the project on the old style.

I keep the casts that mean something. The downcasts to AlarmSensor, AnalogSensor and OnOffSensor in the alarm-state passes are needed to reach SensorState. The (Control) cast when I add the sensor to panel1 stays, because ISensor is not a Control. The cast on TempData.cthis stays too, since that field is not part of the sensor list element. The existing `is ISensor` guards before SendData also stay. Once the field is typed, they act only as null checks, and I am not changing behaviour here. The `as ISensor` in the list-replacing method becomes a no-op conversion, but it is harmless, so I leave it.

The twin-sync block in the request handler has two flags named IsNeedToChangeIfJustOne and IsNeedToChangeIfJustOne2. They compare GetNumCur and GetNumMem against the requester. I rename them IsJustOneNumCur and IsJustOneNumMem so they match IsJustOneCur and IsJustOneMem beside them. The nested condition keeps the same order: registers, then numbers, then runtime type. In the other window I rename seDiscreteControl and friends to names that say which side is the pult's copy, and tempb to isAdded.

On edge cases: GetType() on an interface-typed reference still returns the concrete runtime type, so GetSensorType and the IsJustSameSensor check behave as before. The index guards (NumS < ListOfSensors.Count and the like) are untouched. A null SensorObject would have failed on the call before and fails the same way now, because the cast never protected against null.

This change is behaviour-preserving, so a test should pin down current outputs rather than new ones. Round-tripping init data through the get and set paths should give the same values. The alarm-state aggregation should still return Error for an alarm in Alarm or an analog sensor out of range, and Mem for memAlarm, Warning or On. Saving should produce the same serialized sensor data. The twin-sync should update only sensors whose registers, numbers and type all match the requester. A compile of the whole project is the main check that every sensor list element is typed so these calls resolve.